The test helper that generates a floor with scanners builds the whole mission scene by hand. That covers the path finder, the building with its generic theme, the floor and its zones, the 16 tile descriptions and the generator's rectangle and room prefabs. This largely repeats the mission-scene setup that the level-job tests already have. Whenever that setup changes, the two copies can drift apart. I want the scanner test to build its floor through the same shared mission-scene setup, so there is one description of that scene. I also want the scanner tests to keep generating the same floor.

Today the helper creates an AStar object with AstarPath and a Building whose genericTheme is a fresh ModuleAssetDb labelled "generic", then asserts that each module is added to it. It then makes a "Floor" object tagged Floor under the building, gives it a FloorGameZone with waypoint and spawn prefabs, and fills 16 HacktagGameTileDesc tiles. The first role of each tile gets no enemies and the second gets scannersPerZone. Finally it adds a FloorGenerator with a 40x40 surfaceRect and room, hallway and hall prefabs. LevelJobsTests.MissionScene already builds the same kind of scene, a path finder and a 40x40 floor under a building. Its only gap is that it sets the first role's enemyCount from guardsPerZone and leaves the second role at the default.

So I'll give MissionScene a third optional parameter, scannersPerZone defaulting to 0, and feed it into the second role's enemyCount. Its comment should now mention scanners. Existing callers pass at most a theme and guardsPerZone, so with the new parameter defaulting to 0 their scene is built as before. The scanner helper then makes only the theme, adds its modules with the same assertions, and calls MissionScene(theme, 0, scannersPerZone). Guards stay at 0, which matches the old empty first role. I'll keep a generic theme in the caller rather than moving module loading into MissionScene, because other callers pass their own themes or none.

The helper still sets gen.seed, runs the game states up to eGameLoad, steps up to 600 frames until IsGenerated, and asserts it. Since it no longer holds the zones directly, it returns gen.GetComponent<FloorGameZone>(). That works if MissionScene adds the FloorGameZone on the same object as the FloorGenerator. It probably does, given its layout, but I should check.

Separately, two test classes define their own Wait frame-stepping loop, and one of them also a WaitFor. I'll move them into the shared Scenes class as internal statics and use them through a static import. The 10-second limit and the 5 ms sleep stay unchanged. The scanner tests themselves should keep passing unchanged. If they do, that shows the shared scene produces the same floor, with scanners in the second role and none in the first.